The collision script runner's simulated contacts need to line up with how contact points are now described elsewhere in the project: a point, a normal and the collider that was hit. Separately, a "hold" contact should keep sending its per-frame stay messages to the same object the whole time, however long it lasts.

Contact builds a Collision whose single ContactPoint is given the point, the normal, the receiving object's collider (found with self.GetComponentInChildren) and the other collider. The other files changing with this one probably reshape ContactPoint so that it takes only the point, the normal and the other collider. The call here must match that. Dropping the self lookup also stops depending on a child collider the receiver may not have. The relativeVelocity, impulse and collider fields stay as they are. I still need to check every other place that builds or reads a ContactPoint, since any reader of the receiver's own collider will break.

In the "hold" case, Host.Find(words[1]) runs once to build the contact and then again on every frame of the loop. If the object is renamed, destroyed or shadowed by Host.Step partway through, later frames could message a different object or fail. Finding it once as self and reusing it keeps the receiver of OnCollisionStay the same as the one the contact was built for. A test should run a hold over several frames and check that one receiver gets a stay message each frame, and that each contact point reports the expected point, normal and other collider.